In the video page controls, the label on the volume-off button does not show the localized "sound off" text because it looks up a key whose capitalization does not match the others. The button should display the correct localized string in every language.

When the video controls are set up, each button's Text child gets its label from Config.instance.GetText, and the result is passed through UtilLocalization.AddSpaces. The volume-off button asks for "PageVideoSoundOff" with a capital P. The key format the localization data probably uses begins with a lowercase letter, so this lookup likely misses and the button shows a fallback or an empty label instead of the translated text. The fix I want is to request "pageVideoSoundOff", so the key matches the others and the listener wiring to _OnVolume stays as it is.

I could make GetText ignore case, but that would change how every lookup behaves and could hide other typos. Fixing the key here is the smaller change. The localization tables still need a check that they hold "pageVideoSoundOff" in each language. I should also search for other keys with the same capitalization slip. A test could check that every key the page requests resolves to real text.